The guild red-packet gift item no longer compiles against the current protocol enums. The old limit name for red-packet articles and the old diamond article constant were renamed or dropped. The item needs to compile again and keep showing the same tier label and currency icon.

Today this item reads its tier label from LimitManager.GetLimitDataByValue(1, Limits.LIMIT_REDPACKET_ARTICLE, typeId) and shows Key as text. It picks the diamond or gold icon by comparing template.ArticleType to Articles.ARTICLE_DIAMOND. The Limits and Articles enums were renamed. The red-packet model now gates sending with Limits.SEND_GUILD_RED_PACKET_LMT and uses Articles.DIAMOND and GOLD. Other guild views are moving to the same names. So the fix is a rename here, and the logic stays the same.

I look up the limit under SEND_GUILD_RED_PACKET_LMT on purpose. The model's GuildRedPacketSend uses that same key to check whether a packet type is unlocked, and looks up the unlock entry under it at value 1. The tier shown here should match the unlock check a player hits when sending. I still want to confirm that the enum's numeric values line up, so that the limit data and the diamond check resolve as before. A quick check should confirm that a diamond template shows diamondIconPath, a gold one shows goldIconPath, and that vXText shows the expected key for each type id.